The settings view tests check the settings page against the running service, but three paths still have no end-to-end coverage. A game's own settings are opened from the replays page. A game is excluded through its record choice, and the exclusions card takes it off again. A custom run is asked of the service from the session settings card. Nothing confirms that edits made in these cards land in games.ini or gamelist.ini, or travel with the custom-run verb. A test covering all three is wanted, so that a regression in any of the cards shows up.

Today the `Editor<T>` helper finds a setting's editor by its automation name, searching the visual descendants of `_view` only. That is enough for settings on the page itself. The cards I need to drive are hosted through `ModalLayer.HostAsync` in windows owned by `_window`, so their controls are probably not descendants of the view. The per-game card also repeats names like "Capture mouse cursor" that exist on the page, so even a lookup that did reach the card could pick the page's editor first. I am giving the helper an optional `card` root that defaults to `_view`. Existing callers keep their behaviour, and the new test can aim at one card. I prefer this to a second helper because the lookup and the fall-through to a descendant of type T stay in one place.

The first part mirrors how the window opens a game's card. I send SET_GAMES with a folder entry for Apex that has `storage.replay_cleanup = true`, which is what makes the replays page link to that game's card. I load a `GameListModel` from GET_GAMELIST and GET_GAMES and subscribe to `GameSettingsRequested`. On that event I build the game's own settings with `list.Games.For` and host a `GameSettingsCard` whose keep callback stores them back into the list. Pressing "Settings for Apex" should open one owned window. I flip the cursor toggle and cancel, then send the games payload back with SET_GAMES. The test then checks that games.ini holds `capture.capture_cursor = true`. Cancel is the path the user takes to close the card, and I expect the keep callback to store the edit anyway. That is the behaviour I want pinned down.

The second part goes through `RecordChoice.Box` for Apex and its executable path. Choosing "Exclude" should append an `except path:"…"` line at the end of the list payload. The string match is a suffix match, including the leading and trailing newlines. I then host an `ExclusionsCard` with empty extra lists and take the last owned window as the card, since the game card's window may still be around. I press "Remove this entry" and send SET_GAMELIST. The check is that gamelist.ini no longer contains "except" at all.

The third part builds a `SessionSettingsCard` over the same settings with its run flag true. It is hosted the way the window asks for a custom run. I toggle the cursor capture and press the button whose content is "Run". I expect the card's `Result` to hold only the changed key, so joining key=value pairs should give exactly `capture.capture_cursor=true`. Sending that with RECORD_CUSTOM to the test service, which has no licence, should come back with the error code "LicenseNeeded". That proves the verb and its payload are accepted as a request shape, without recording anything.

There are edge cases to keep in mind. `Editor<T>` runs pending dispatcher jobs before searching, and that matters right after hosting a card. The Run button is found by content and not by automation name, so `Single` will fail loudly if the card ever shows two Run buttons. The record choice replaces the window content, so the later lookups must go through the card root and not `_view`.

No production code needs to change for this. The helper's new parameter is optional, so the other tests in the class compile and behave as before. The test should pin down three things: the per-game edit written to games.ini, the exclusion added and then removed in gamelist.ini, and the custom-run diff sent with its verb and refused without a licence.